Opening a second product search screen on top of an existing one currently replaces the first screen's results and search query. When the user presses back, the earlier screen shows the other search's products, such as beer instead of the wine it had found. Each search screen should keep its own results and query.

Today SerchProductActivity keeps the product `list`, the adapter `mDataAdapter1`, and the query fields `mSplbbid` and `mNR` as static fields. Every instance therefore shares them. A second search screen overwrites the shared list and query, and it replaces the shared adapter reference. The handler's final `mDataAdapter1.NotifyDataSetChanged()` then refreshes whichever adapter was created last. When the user goes back, the lower screen shows the newer search's data. I also want a handler running for one screen to leave another screen's data alone.

The fix is to make these four fields instance fields. Once they are no longer static, the nested handler and `DataAdapter1` cannot reach them directly, so each needs a route to its own screen. The handler already holds `cxt`, so it can cast that to SerchProductActivity and notify that screen's adapter. For the adapter, its constructor can take the list reference, `mSplbbid` and `mNR` from the activity it is given. That means the query fields have to be set before the adapter is built. I still need to check the order in OnCreate, and also check any other static references to these names.

A test should run a wine search, open a beer search on top that finds 西湖纯生啤酒, go back, and assert the wine result is still listed and nothing containing 啤酒 appears.